The customer form's code has misspelled and inconsistent variable names, which makes the save and row-selection logic hard to read and check. In the insert routine, the dong value sits in a variable that reads like "bong" and the postal code in one spelled "psotno". The grid handlers copy the legal-dong name into a variable with a stray "1" suffix. A companion class also stores its legal-dong name in a field with a meaningless "1" suffix. I want these names cleaned up so they match the columns and controls they hold. Saving and selecting customers must behave exactly as before.

The save routine reads the form's text boxes into locals and builds an INSERT string with `SqlEscape` around each value. Two of those locals are misnamed. `addrbong` holds `T_ADDRDONG.Text` and `psotno` holds `T_POSTNO.Text` with dashes stripped. Each is used once, in the values clause, where `addrbong` fills the slot matching `F_CUST_ADDRDONG` and `psotno` fills `F_CUST_POSTNO`. Anyone auditing column order has to guess that "bong" means dong. A typo like this also invites the question of whether the wrong text box got read. It did not, but the name makes a reader check.

The three grid handlers share a second oddity. Each pulls `F_CUST_ADDRDONGNM` out of the current row into a local called `F_CUST_ADDRDONGNM1`. The sibling locals, such as `F_CUST_ADDR` and `F_CUST_ADDRDONG`, are named exactly after their cells. The "1" breaks that pattern and suggests a second dong-name value exists when there isn't one. One handler copies it into `T_ADDRDONGNM.Text`. The other two copy it into `this.p_Dongnm`.

I'm doing a pure rename, not a restructure. I could also move these handlers onto a shared helper, since they repeat the same cell reads. I could switch the insert to parameterised commands as well. Both are larger changes with their own risks, and they would bury a naming fix inside a behavioural one. So I'll rename `addrbong` to `addrDong` and `psotno` to `postno`, and drop the suffix to get `F_CUST_ADDRDONGNM`. That keeps each name in step with its control or column, and every value lands in the same place as before.

Before renaming, I have to check for collisions. The new local `F_CUST_ADDRDONGNM` must not clash with another local in the same handler. `F_CUST_ADDRDONG` is a different identifier, so that pair is fine. I still need to look over each handler body in full to be sure nothing else uses the plain name. If the class has a field with that name, the local would shadow it. That compiles in C#, but it could confuse readers, so it's worth a quick search. Within the insert routine, `addrDong` and `postno` must not already be declared elsewhere in the same scope.

A companion class needs the same cleanup. Its private field `dongName1` is documented as 법정동 명, the legal-dong name, and a property reads and writes it. I'll rename the field to `bupjungDongName` to match that comment and update both accessors. The property name stays as it is, so callers are unaffected. I still need to search the rest of that class for other direct uses of `dongName1`, because a missed one would fail to compile rather than misbehave.

No behaviour should change, so the test should pin down sameness. If I save a customer with known values in every text box, the stored row should put the dong in `F_CUST_ADDRDONG` and the dashless postal code in `F_CUST_POSTNO`, exactly as before. If I select a grid row in each of the three handlers, `T_ADDRDONGNM.Text` or `p_Dongnm` should end up with that row's `F_CUST_ADDRDONGNM`. Setting and reading the legal-dong property on the companion class should round-trip the same string. A clean build is the main guard here, since any missed reference shows up as a compile error.